PeriodService in the service layer no longer builds against the current shared types. The collection extension it calls is now HasItems instead of AnyItem, and ComparativePeriod exposes Order rather than OrderNumber. The comparatives select list also adds raw ComparativePeriod entities to a list of select items. Bring the file back in line so it compiles and yields proper select items.

Today PeriodService calls AnyItem on the validation error list and on period.ComparativePeriods, and filters and sorts comparatives by OrderNumber. Both names look stale: the related services use HasItems as the collection helper, and the domain entity probably names its ordering property Order now. The worse problem is in GetComparativesSelectList. It pushes each ComparativePeriod straight into a List<ComparativePeriodSelectItem>, which is a type mismatch rather than a conversion. I still need to confirm whether an implicit conversion or mapper profile used to cover that.

I'll rename the calls to HasItems and Order, keeping the "< 3" cutoff in GetFirstAndSecondComparatives as it is. For the select list, I'll build each item directly with Value set to the comparative's Id and Text set to GetPeriod(item.Id)?.Title. The null-conditional keeps an unknown id from throwing and leaves the text null instead. This assumes a comparative's Id is the period id; that needs checking against the entity, because if it is its own key the titles will be wrong. Tests should pin the ordering by Order, the current-period item staying first when addCurrent is true, the titles, and an empty list when there are no comparatives.